The dance barn's practice match, where a player talks to a dancer at a practice spot and accepts or declines a practice dance, has no end-to-end test. The new test needs to reuse the existing NPC-talking helpers instead of copying them into another test class.

In NpcJobTests, TalkTo walks the player a step in front of an NPC, facing it, presses confirm and returns the UI_DialogueBubble_NPC. WaitForResponses waits until the bubble's line has scrolled and returns the response rows that are active in the hierarchy. Both are private static, so only this class can use them. The practice-match test belongs with the other job tests in CreatureJobTests, and it needs both helpers, together with ConfirmLine, which it also calls from NpcJobTests and which probably needs checking for whether it is already reachable. Copying the helpers would mean two versions to keep in sync.

The smallest fix is to mark them internal static. That keeps them inside the test assembly and does not mean moving them into a shared base class. Their behaviour does not change, so the existing NPC tests are not affected. The new test should check both outcomes: the first response starts a battle against the spot's dancer and ends with the dancer saying "Wow, you've got moves! Good practice.", and the second response closes the talk with "Come back any time for a practice dance."